The music setting doesn't really work. Turning music on plays nothing, turning it off doesn't stop a track, and coming back to the app after a pause leaves everything silent even when music is enabled. Toggling music should start and stop the current track, and resuming the app should bring the music back if it is on.

Today the `MusicOn` setter stores `musicStatus` and calls `PlayMusic(MusicId.Max)` only when it becomes true. When it becomes false, nothing else happens. `PlayMusic` returns early if music is off, but otherwise it never plays anything, so enabling music is silent. I'll make `PlayMusic` end with `SoundPlayer.play(currentMusicId)`. Passing Max keeps the current track, so the existing on path then works without a separate resume routine. The off branch should call `StopMusic`, which probably pauses that track. The settings test expects "SoundPlayer.pause 0" after switching music back off, so I'll check `StopMusic` to confirm.

The init code allocates `toneIdArray` but never `musicIdArray`. I'll size it to `(int)MusicId.Max` next to the tones, since the music paths probably index it. `OnApplicationPause` calls `pauseAll` on pause and does nothing on return. I'll add a branch so that on resume it calls `PlayMusic()`, but only when `musicStatus` is true. Sound-only users should stay silent.

Tests should pin down these cases:
- Music text reads off, then on, then off again.
- Turning music off pauses track 0.
- With music on, pausing calls `pauseAll` and unpausing plays track 0.